Unchecking "Link ID to SSN" on a customer's document image currently removes the cropped face image and its panel right away. That is a destructive step, and it also saves any uncommitted changes. The user should be asked to confirm first. Cancelling should leave the box checked and the face panel visible. Confirming should go ahead and hide the face.

Today, clearing cbLinkID on the window goes straight to dropping the cropped face and hiding pnlFace. The same step commits the user's pending edits. That is surprising, so I want a confirmation prompt. It should go through the same dialog path the window already uses, the one the test harness's Closer can answer and record. The prompt reads: "Unchecking the Link ID to SSN checkbox will remove the cropped image and save all uncommitted changes. Do you want to proceed?" If the answer is Cancel, the handler puts the check back on. That re-check must not re-enter the handler or show a second prompt, so I probably need a guard flag. It only applies when going from checked to unchecked.

The test loads two images. The first, DOC-10, is marked linked ("1"). The second, DOC-11, is not. The test first sets Closer.Answer to Cancel and unchecks the box. It then asserts that exactly one message was shown, with that exact text, that the box is checked again, and that pnlFace is still visible. Next it switches to OK, unchecks again, and asserts that the face panel is hidden. Application.DoEvents is called after each toggle in case the handler defers work.